The Network's asynchronous discovery events should reach handlers in order: started, each device found or lost, then completion. The completion event should carry every device found, so applications can work from one consistent event model instead of polling after discovery ends.

This file currently imports two namespaces whose names are unclear, ZGxqGvX8fPGlrU7jDs and g, for its event plumbing. The native event wrapper and its callback delegate now live in BlueToolsEvents, so I import that namespace instead. The bigger consequence is in the arguments. DiscoveryEventArgs gains a second constructor that takes a Device[], which the completion event uses to pass the full list of found devices. Once that overload exists, the DeviceDiscoveryStarted raise, which passes a bare null, no longer compiles, because null matches both RemoteDevice and Device[].

I cast the null to RemoteDevice. That keeps the old meaning: Device is null and Devices is also null for the start event. A constructor that takes only the event type would also work, but the cast is the smallest change. Any other place that builds DiscoveryEventArgs with a literal null probably needs the same fix, and I still need to check for those.

A test should pin the event order (started, each found, each lost, completed), check that completion carries exactly the devices found, and check that the start handler runs without error.